The minimap subclass MiniCarteCrd does not build against MiniCarte. It overrides a set of numbered per-frame hook members, and its own versions call other numbered members on the base, but MiniCarte defines none of them. The same kind of break exists between ChestFFX and InteractiveElement and between Skidbladnir and SeaVehicle. MiniCarte needs to provide every member the subclass overrides or calls. Each should do exactly what the base late update does today, including waiting for scene initialisation and pausing. That way the subclass compiles and keeps its minimap behaviour.

Right now MiniCarte has one per-frame entry point, the virtual LateUpdate. It does nothing until GameScene.initEnd is set, and it does nothing while VarG.modePause is on. Past that guard it runs the minimap update. MiniCarteCrd expects many more members on the base than this. Some it overrides, and others it calls from inside those overrides to reach the base behaviour. Because none of them exist on MiniCarte, the subclass fails to compile. The names are numbered and unclear, but their meaning is fixed: each one stands for the base late update.

The obvious shortcut is to have every new member call LateUpdate. That does not work. LateUpdate is virtual, so calling it from a base member dispatches to MiniCarteCrd's override if it has one. That would run the subclass logic instead of the base logic, and could loop back into the member that made the call. So I am moving the body of LateUpdate into a private, non-virtual helper, LateUpdateBase. LateUpdate then just calls it. Every new member also calls it, so they all share one statically bound path to the base update and none of them go through virtual dispatch.

The members come in two groups. The ones MiniCarteCrd overrides have to be public virtual, or its override keyword will not compile. The two it only calls on the base, numbers 11 and 22, are plain public non-virtual methods. They must never be redirected, because that would bring back the recursion problem. All of them take no parameters and return nothing, which matches LateUpdate. I need to check each number against the subclass, because a wrong number or a wrong virtual/non-virtual choice shows up as a build error or an override warning.

Edge cases stay simple because everything runs through the helper. The initialisation and pause guard applies equally whether a frame comes in through LateUpdate or through any hook. Unity still only calls LateUpdate by itself and does not call the numbered members, so the base class behaves exactly as before. The only new behaviour is that a subclass, or code holding a reference to it, can now reach the base update by these other names. If a subclass calls both LateUpdate and a hook in the same frame, the update runs twice. That is the caller's choice, and the base should not try to prevent it.

The same pattern is needed in the other classes in this set. InteractiveElement gets private StartBase and ClickBase helpers, and its numbered members route to one or the other, for ChestFFX. SeaVehicle gets EndommagerBase and DoRegenBase, plus a few empty virtual stubs that Skidbladnir depends on. Vehicle gets numbered virtual members that log an error when nobody overrides them. MiniCarte only needs the LateUpdate side. Any other subclass of these bases probably needs a look to confirm that nothing else it overrides is still missing.

A test should first confirm that MiniCarteCrd compiles against MiniCarte. On a plain MiniCarte instance, calling any of the new members should have the same effect as LateUpdate. That includes doing nothing before initialisation ends and doing nothing while paused. A subclass that overrides a virtual hook and calls one of the non-virtual base members from inside it should run the base update exactly once, without recursing.